When a setting is edited in the settings window, the window's change handler may read the setting's value, for example to enable Save or refresh dependent fields. If an editor calls that handler before it stores what the user just entered, the handler sees the old value and the window drifts out of sync. I want a guarantee, for a checkbox and for both sorted and unsorted multi-value lists, that the handler always sees the new value. This needs to be covered so a regression is caught.

Each setting's editor is built by CParam.GetCParam from its Param definition and a MetierParametre. ConstructControl then places the control in a container and takes a delegate that fires whenever the user changes something. The risk is ordering. If an editor raises that delegate from its UI event before it writes ParamValue, anything listening reads a stale value. I have not yet confirmed whether the Bool, MultiValues and SortedMultiValues editors all store first, so I want a test that pins this down for each of them rather than relying on reading the event wiring.

The test sets up a small ParamsSet with three parameters: a Bool defaulting to false, and a MultiValues and a SortedMultiValues over two DayOfWeek entries, both defaulting to "". For each one it builds the editor into a fresh Panel and passes a delegate that captures Champ.ParamValue. It then changes the editor as a user would. For the checkbox that means setting Checked. For the lists it reaches the inner BListView (through the Jobs.Champ helper, since "bListView1" is not public) and ticks every entry with CocheTout.

Two assertions matter. First, ParamValue must differ from Def.Defaut, so the test cannot pass just because nothing changed. Second, the captured value must equal the final ParamValue. If the handler fires before the value is stored, the captured value is null or the old default and the test fails. If this exposes a real ordering fault in one editor, that editor's change-event code will need fixing as well.